The test harness can't yet support the next tests: starting copies of the exe under product names, uninstall, and the XML invoice reader. Several gaps block them. A launchable product given as a relative, Windows-style path gets a symlink that points to the wrong place. A freshly downloaded file can't be marked executable. The only wait-until-true loop is buried inside the launch-log reader. And the key-sending helper depends on activating a window by its exact title. These tests need to run reliably on Linux, so the harness has to handle all four cases.

Right now Launchable turns the literal into a slash path and symlinks that path to the literal itself. That works when the literal is absolute under Dir. For a relative literal like the reader's "C:\XML365\InvoiceReader.exe", the symlink target is relative. Its resolution would start from the link's own folder and not from where the file actually sits. The program writes it as a file with backslashes in its name inside the working folder, which is probably Dir/work, though I still need to check that the harness sets that working directory. So when the literal doesn't start with "/", I point the link at Dir & "/work/" & sLiteral. Absolute literals keep their current behaviour. The reader test pins this down: the logged launch path must be Dir/work followed by the literal.

That same reader test needs a way to make the downloaded file runnable. A fresh copy isn't marked executable, so Shell throws FileNotFoundException until the mode changes. I'll add a chmod import next to the existing symlink import, and make it public so tests can call it with &O755.

Launches already polls the log for up to 15 seconds, sleeping 200 ms between checks. The new uninstall test needs the same kind of wait for a desktop copy to appear. So I'll pull that loop out into Eventually, which returns whether the condition came true before the 15 seconds ran out. Launches then just calls it and ignores the result, reading whatever log exists, the same as it does today.

SendKey runs xdotool search --sync and then windowactivate --sync before sending the key. The new tests wait on window names like "^TaxBrowser$", "^QuickTax" and "^VersionMgt$". Titles containing Chinese probably don't match well, so the patterns stay ASCII, anchored on a prefix where needed. Activating the window is probably the fragile step. Press instead waits for a visible match under a 20-second timeout, sleeps half a second, and sends the key to whatever window has focus, which should be the dialog that just opened. It returns nothing, so if the window never shows up, the key still goes somewhere. The test's own assertions then have to catch that, which is acceptable since every caller follows up with checks on launches, files or exit. I'll also need to confirm that no remaining test still calls SendKey.